PrefabPool's GetNextPrefab does not advance to the next variant. It returns the current one, and its own doc comment has to warn "despite its name". Callers and readers are misled. The method should carry a name that matches its behaviour, and every caller and test should be updated so nothing breaks.

PrefabPool keeps a currentIndex. GetNextPrefab returns null when prefabVariants is empty, and otherwise it returns prefabVariants[currentIndex] without touching the index. Only CyclePrefab advances it. The doc comment has to explain this away, which shows the name is wrong. The method could be changed to advance on each call, but that would break the callers. SkinnedMeshVoxelizer relies on a null prefab skipping a cell without cycling, so the next cell asks for the same variant. LetterBuilder builds a whole letter from one variant, and the beat timer is what cycles the pool. So I keep the behaviour and rename the method to GetCurrentPrefab, and trim the comment to match.

The rename has to reach every caller. That means LetterBuilder, SkinnedMeshVoxelizer, the LetterTests assertions, and the Program report line that prints the variant after the first beat. I should also search the project for any other uses of the old name. The existing test, PrefabPoolGivesTheCurrentVariantAndCyclesAround, already pins down the behaviour: it returns A, then B, then wraps back to A, and an empty pool returns null even after CyclePrefab. It only needs the new name.